Several data methods, among them GetcongnoV2 and GetcongnoTrongChungTu, create a new empty DataTable and then overwrite it at once with an adapter result. The throwaway allocation is noise and misleads readers. The declarations should be tidied so that the code behaves exactly as it does today.

In GetcongnoV2 and GetcongnoTrongChungTu, dt is first set to new DataTable() and then reassigned from objCongNoAdapterV2.GetcongnoV2 or GetCongNoTrongChungTu. The first object is never used. It is only garbage that suggests dt can never be null, when it is really whatever the adapter returns. The fix is to declare dt straight from the adapter call. I'm not adding a null guard. That would change behaviour, and the existing code would already fail on dt.Rows if the adapter returned null, so nothing changes there.

The same pattern turns up across the adapters, so I'm applying the same tidy-up there. It covers Copy, Clone and DefaultView.ToTable results, strings read from a row, and redundant sql = sql ?? "" lines where sql is built up from a non-null string. Each fix has to stay a pure rewrite of the declaration. A test should confirm that the Nodk, Tongtamung and related fields come out the same for a given entity.